The guild battle map screen looks up its attack and defence parties through GameManager.PartyType (GUILD_BATTLE and GUILD_BATTLE_SUPPORT), while the rest of the project is moving party lookups to one shared set of fixed party ids. This screen should request the guild battle attack and defence parties through those shared ids, so every screen asks the party holder for a given party by the same number.

Right now the map screen's setup coroutine checks partyHolder.IsInitializedWithType for GameManager.PartyType.GUILD_BATTLE and GUILD_BATTLE_SUPPORT. If either party is not ready, it starts InitializeWithType for that type. It then sets the map BGM and yields on this.view.Initialize. After that it polls once per frame until both types report initialized. The other screens are switching to CommonConst.PARTY_ID_* values, and the party model now maps its entry types onto them, including GUILD_BATTLE and GUILD_BATTLE_DEFENSE. The "support" party here is plainly the guild battle defence party, so it becomes PARTY_ID_GUILD_BATTLE_DEFENSE, and the attack party becomes PARTY_ID_GUILD_BATTLE. I could route through the model's EntryType instead, but the other callers pass the constants straight in, so I'll match them. Some of them cast with (int). If these constants are already ints, I won't need the cast here.

The structure stays as it is. Both loads start before the view initializes, and the wait comes only after it. Both the "start" check and the "wait" loop have to use the same pair of ids; otherwise the loop could spin forever on a type that was never requested. I still need to check that the constant values are the ones the server uses for these parties. A test should confirm the screen finishes loading with both guild battle parties available from partyHolder.